The CSV export of this report disagrees with the PDF when the accounting period starts mid-year. For the cumulative column, the CSV starts counting from the period's start month, for example 202307, while the PDF and the difference rows start from the year, for example 202300. So the two outputs can show different cumulative totals, both for the summary item and for its detail rows. Separately, when an item has a detail breakdown but no detail line is written, for instance because every detail is zero and zero lines are suppressed, the summary row is never closed and the CSV comes out malformed. Both outputs should match, and every summary row should end properly.

In the CSV branch, each item writes two values. The first, `ag`, is the value for the current window, from `par.datumig.Year * 100 + m2x` to `par.datumig.Year * 100 + m2`. The second, `be`, is the cumulative value, and it currently starts at `aktidoszak.idoszak_kezdete.Year * 100 + aktidoszak.idoszak_kezdete.Month`. The existing comment says plainly that the PDF path and the difference rows start at `Year * 100` instead, so a July period start gives 202307 in one place and 202300 in the other. The detail loop repeats the same month-based start for `tavolsag` when `par.tipus == 1`. I want the CSV to follow the PDF, so both the summary `be` and the detail `tavolsag` should start at `idoszak_kezdete.Year * 100`. I'll rewrite the comment to say the paths now agree, not delete it, so the next reader doesn't bring the month back.

The second issue is how rows are closed. Without a breakdown, the summary row ends with `csv.Write(true)` in the else branch. With a breakdown, the summary cells are left for the detail writes, which all call `csv.Write(false)`. That only works if at least one detail line is actually written. When `par.nemnulla` is set and every detail has `osszesen` and `tavolsag` equal to zero, no write happens, and the summary cells probably run into the next item's row. The same thing happens if `akt` has no children at all.

I could move the `Write(true)` so it runs unconditionally after the loop. That would change the output for every item that already has details, because it would add an extra row closure after the last detail line. I'll keep a local flag, `kiirva`, set it to true at each of the four `csv.Write(false)` sites (filtered and unfiltered, for both `tipus` branches), and call `csv.Write(true)` after the loop only when it is still false. Items that do emit details then behave exactly as they do now. I'll also extend the else-branch comment to mention the case where the summary row is closed alone.

Edge cases are an empty `akt`, where the loop never runs and the row is now closed, and a mix where only some details are non-zero, where the flag is set and nothing else changes. A `par.tipus` value that matches neither branch would write nothing and would now close the row too. That seems right, but I haven't checked which values `tipus` can take. No other code needs to change for this. If other report paths also use the month-based start, they should get a separate look.

A test should use a period starting mid-year, say July. It should check that the CSV cumulative values for both summary and detail rows match the PDF figures for the same accounts. It should also run with `nemnulla` on and an item whose details are all zero, and check that the summary row ends properly and the next item starts on its own row. A third case, with some details non-zero, should confirm that the row layout is unchanged.